Code that was written against the project's renamed LitJson copies calls `Add(key, value)` on a `JsonData` to put a new entry into an object. The LitJson package's `JsonData` has no such public member, so that code does not compile. It needs the same call to work over the package's `JsonData`, with the same behaviour.

This file already gathers the members the renamed copies had and the package lacks, such as `AsDouble`, as extension methods over the package's `JsonData`. A two-argument `Add` that takes a string key is still missing. The package implements `IDictionary` on `JsonData`, probably explicitly, so `data.Add(key, value)` does not resolve as an instance call. An extension method with that signature will bind.

I cast to `IDictionary` and forward, which needs `System.Collections`. That keeps dictionary semantics: adding a key the object already has throws, as `IDictionary.Add` does. I keep that rather than switching to the indexer, which would silently overwrite. The call probably also turns a fresh `JsonData` into an object first, though that depends on the package and needs a check. The calling code, probably the AI web module, also needs its login's host version and environment names changed. A test should pin down that a new key lands with its value and serialises in insertion order, and that a duplicate key throws.